On a first launch there are no saved graphics settings, yet the game still applies a resolution and fullscreen mode taken from the default option values. This overrides the size the screen started at. A fresh install should keep the starting display mode until the player actually picks and saves a resolution.

Right now, while the graphics options are being applied, the code always calls either SetCustomResolution or SetFSResolution with game.opt_gfx_res_idx. Which one runs depends on game.opt_gfx_res_custom, and the fullscreen call also gets game.opt_gfx_fullscreen. On a first run those fields hold whatever defaults the options loader fills in, so the game forces a resolution index the player never chose. That can leave the window at an odd size or in the wrong mode. The other settings, such as vsync, pixelate, bloom and blur, are harmless to apply from defaults. Resolution is the only one that fights with the startup display mode.

I'll wrap both resolution calls in a check on PreviewLabs.PlayerPrefs.HasKey("OXRI"). That key is probably the one the saved resolution index is stored under. I still need to confirm this against the save code, and confirm it is written whenever the player saves graphics options, or later launches will keep skipping the resolution step. I'm not adding a separate "first run" flag, because the presence of the saved key already says whether a resolution was ever saved.

A test should cover two cases. With empty prefs, the screen size stays unchanged after options load. With the key present, the stored custom or fullscreen resolution is applied.